The licence window's detail page is referred to as a generic "Detail" page, while the other pages are named for what they show (AddLicence, Activate). The detail page should be named as the licence detail page, so the page names read consistently across the licencing UI and its view model.

The WPF licencing view switches panels according to MyViewModel.CurrentViewContext. The case that checks mniLicenceDetails and builds _detailControl is keyed on ViewContext.Detail. The mniLicenceDetails_ItemClick handler also sets that member. The ViewContext enum in the view-model namespace now names this page LicenceDetail, next to Overview, AddLicence and Activate. The old member name no longer exists, so this view stops compiling until both references follow the new name.

I rename only the enum member references. The switch arm and the menu handler keep their behaviour: check the menu item, create the detail control on first use, and go to that page on click. I don't keep an alias for Detail, because that would leave two names for one page. Other places that use ViewContext.Detail, such as the view model or other views, probably need the same rename, and I still have to look for them. A test should check that clicking the licence details menu item sets CurrentViewContext to LicenceDetail and that the detail panel is shown.